ZNXCDataAlyzer's public method that builds the chart and summary tables has a typo in its name: GetChartDataTabke. Callers, the doc comments and the log text all repeat it. It should be called GetChartDataTable, so the API reads correctly and can be found by searching.

ZNXCDataAlyzer.GetChartDataTabke fills HT_Datatable for the current ProjectID. The misspelling is not limited to the method declaration. The class summary tells callers to set ProjectID before calling it. The catch block writes "GetChartDataTabke:" plus the exception to the console. Znxc_DataShow_Load in the TelsaFen form calls it, and so does the test in CAN_Center.Tests. I am renaming the method outright and not keeping an obsolete alias under the old name. The known callers are in the solution, so a clean rename is simpler than carrying the typo forward. I still need to search the whole project for any other references, reflection included, before I drop the old name.

While editing, I am also renaming the local znxcinfo to lang in the datadc selection. It only holds the language prefix of Main.languageType, so the new name says what it is, and the behaviour does not change. The existing test only needs its call site updated. It should keep checking that the "转速车速" rows come out as before, which shows the rename changed nothing about the output.